Several test classes each carry their own identical private copy of the helper that builds a database-object search path from (name, type) levels. The duplication invites drift and clutter. The test suite should share one definition, alongside the existing round-trip serialization test helper.

This test class has a private static Path method. It creates a SearchLevels<string> rooted at Levels.DatabaseObject and adds each (Name, Type) pair. The same method appears verbatim in TypeTests, ActionTests and at least one more test class. The static fields here depend on it, for example Column. There is already an internal static Serialization class in the Tests namespace that holds RoundTrip. That is the obvious home, but the name Serialization would no longer fit once it also holds Path. I'll rename it to Helpers and move Path there with a short summary comment. Helpers then needs usings for the Search tree namespace and the MSSQL interfaces namespace, probably for Levels.

To keep call sites short, each test file imports Helpers with a using static and drops its local copy. That turns Serialization.RoundTrip calls into plain RoundTrip. I need to check every existing caller of Serialization so nothing still refers to the old class name. The behaviour of Path stays the same, so the existing equality assertions on paths, such as the round-trip of permission columns, keep pinning it down. No new test is needed.